In the duct Drawer, each entry in _symbols is an unnamed tuple of two Vecs and two doubles. Code that reads it has to use Item1 through Item4, which makes it easy to mix up the two radii or the two vectors. The fields should carry readable names so that the symbol geometry is clear at each use.

Right now _symbols is declared as a Dictionary from int to a (Vec, double, double, Vec) tuple. Each reader therefore gets Item1 through Item4, and nothing in the type says which double is which radius or which Vec is the anchor point and which is the outward direction. I want to name the elements At, RA, RB and Out, reading them as a position, two radii and an outward vector. Tuple names are only a compile-time layer over ValueTuple, so naming them leaves the runtime type, storage and equality exactly as they are.

I'm choosing element names over a small struct or class because a struct would bring a new type and new constructor calls for a purely cosmetic gain. Uses of _symbols elsewhere in the Drawer probably still read Item1 through Item4. Those reads still compile, but I should move them to the new names where I come across them. No behaviour changes, so existing drawing tests should pass unchanged.